The scene built for the headless game tests has a main menu with only a Play button. That leaves no way to test the rest of the real menu: the sound toggle and whether it stays set between runs, the Rate and MoreGames store links, the background themes that take turns, and buying the Coal, Point, Drop and Chance upgrades with saved gold. The test menu should offer all of these under those names.

Right now the menu builder makes the MainMenu object with its MainMenuController and a single Play button. Start loads level 0 and runs one Engine.Frame. The tests click buttons by name, so each feature needs a button named for it. The pair of sound buttons should point at each other's action: SoundOn calls SoundOff, and SoundOff calls SoundOn. Both are also handed to the controller as SoundOnSprite and SoundOffSprite so that checkSound can hide one of them. The two links pass their store address as the button argument to LoadWeb. I attach a ThemeCycle fed by Themes(3).

BuyUpgrade lives on UpgradeController and takes the uppercase key (COAL, POINT, DROP, CHANCE). So the upgrade buttons go under their own Upgrades object that carries that controller. Each button passes its key and takes a name like UpgradeCoal, built from the key, which is the name the tests click. MainMenuController.Start now calls checkSound. After a restart the screen probably only shows the saved sound state once Start has run and its changes have settled, so I run a second frame in Start. The tests should pin down that the sound state is kept across a restart, the order of URL output before Quit, the theme rotation, and upgrade cost, the top step and the click delay.